The code-built view pages, starting with DraftBoardPage, carry stale using directives and a XamlCompilation attribute that implies XAML they no longer have. This is misleading and clutters builds. These pages should declare only what they use, and XAML-compilation markings should stay only on pages that really load XAML.

DraftBoardPage builds its UI in C#, with methods such as CreateDraftPickCellTemplate creating its templates. It still carries [XamlCompilation(XamlCompilationOptions.Compile)] and imports several Guillotine.Shared.Services namespaces: PerformanceProfiling, Notification, HttpService and the base Services namespace. It also has a ProcessingResult alias that points at Guillotine.Shared.Models. I believe nothing in the file uses those services, so I'll drop them. The alias probably existed only to settle a name clash with one of those service namespaces. Once they are gone, ProcessingResult should resolve through the remaining Guillotine.Shared.Models import, but I need to check that no other import still brings in a type with the same name.

The sibling pages get the same treatment. TradeLaunchPage, FAABLandingPage, the popups and others drop their unused imports and the attribute. GraveyardPopup, TeamRosterPopup and PlayerCardPopup drop their constructors that only call InitializeComponent, so their other partial parts still need a look to make sure they construct correctly. Pages that truly load XAML keep the attribute, such as the new InfoPopup, RenewalsPage and MessagesPage. The check is simple: the project builds, and each page still opens with the same content.